The route window misbehaves in three ways. A tour file with negative coordinates, such as a city at -10.0, loads without error, but those cities are drawn outside the window. Each redraw also leaks drawing objects, so a long run keeps consuming graphics resources. Finally, dragging the window's border resumes the search in the middle of the drag, which is exactly what pausing is meant to prevent. Negative cities should appear inside the window, repeated redraws should not leak, and the search should stay paused until a resize or move is finished.

The scaling code finds the smallest X and Y among the cities, computes `multplySizef` from the larger span, and `DrawCities` then places each city at `(coord - min) * multplySizef + offs`. Right after the scale is set, any minimum at or below 1.0 is replaced by its absolute value. For values between 0 and 1 this changes nothing. A negative minimum, however, flips sign: with -10 as the X minimum, the city at -10 maps to `(-10 - 10) * scale + offs`, which lands left of the window. I can see no reason to keep those two conditionals. Removing them leaves the real minimum in place, so every city maps to a position at or after `offs`.

At the end, the draw method disposes only `myPenRed`, `myPenYellow` and `formGraphics`. The green and blue pens, `drawFont`, `drawBrush` and the two brush locals are never released, and this happens on every redraw. I will dispose all of them together with the red and yellow pens. The comment above `InitDrawing` then has to say "the pens" in general rather than only red and yellow. Disposing the green and blue pens is only correct if `InitDrawing` creates them again on every call, as it already must for red and yellow. I still need to confirm that before relying on it.

For the window, `GraphicMoved` pauses the search and `LocationChanged1` unpauses it. A border drag moves the location, so `LocationChanged` fires during the drag and restarts the search. I will add a `resizing` field. `TSPGraphic_ResizeBegin` sets it before pausing, `LocationChanged1` resumes only when it is false, and the size-handling method that reads `this.Size` clears it. That method is probably the ResizeEnd path that resumes the search, and I will update the summary comment to say this. The alternative, unhooking `LocationChanged` for the length of the drag, would spread the fix across the event wiring. A flag keeps it local.

The test should load a file that contains a negative X and check, through reflection on `minCitysizeXf`, `minCitysizeYf`, `multplySizef` and `offs`, that each city's computed position falls within `ClientSize`. Keeping the existing decimal-parsing assertions in the same test shows that parsing is unaffected. The leak and the flag are hard to check in a unit test, so I will review those by reading the code.